The care-aid form has two problems. First, it crashes while opening when the customer number passed in matches no customer. It should open normally, with first and last name left empty, and the existing null check on the customer should handle this case. Second, when exactly one online pharmacy key comes back, the address shown can belong to a different pharmacy than the name and IK on screen. The name, IK and address must all describe the same pharmacy.

In the constructor, kunde comes from Kunden.getKundenForNr(kundenNr), and vorname and nachname are read from it straight away. When no customer matches, kunde is null and the dereference throws before execution ever reaches the null check further down. I switch these reads to null-conditional access so both names stay null in that case and the later check does its job. Returning an empty customer instead would hide the missing record, so I don't take that route. I also update the comment so it says the names end up null rather than that the code fails.

In the pharmacy lookup, when apotheken holds a single entry, the code builds apotheke from that entry's ApoIK and ApoName, but apoIK keeps the value passed in. The address lookup later uses apoIK, so it can fetch a different pharmacy. Setting apoIK from apotheke.ApoIK in that branch fixes this. The other branch, which opens the selection dialog, probably sets apoIK itself, but I still need to check that. Tests should cover an unknown customer number (the form opens, both names null) and a single online key whose IK differs from the passed-in apoIK (the address matches the shown pharmacy).